The pet speed-up and evolve pages, once opened, should show each creature's fragment count in its own slot. Today the AnimUpSpeedPanel prefab has no fragment slots the code can find by name. Each of the four creatures needs a slot on both pages, so the counts appear and a test can check them.

The pet panels' prefab setup gives the cote its four route labels, the toolkit its hidden templates and the wheel its hidden 5× panel. Prefabs/AnimUpSpeedPanel gets nothing. Both of its pages, bg and bgevo, hold a Debris container, and the panel code probably looks up a child there by the creature's id and writes the count into it. Without those children it finds nothing, or stops. So I register the prefab and, under each page's Debris, give the Name child of the slots for 1000101, 1000111, 1000121 and 1000131 a Text component. I set that Text to the id, which matches the end of the fragment's name, such as "碎片-1000101". That way the code can match a fragment to its slot.

The count child "Num" is probably set up elsewhere or filled by the panel itself. That still needs a look, as does whether the evolve page reads the same four ids. The walkthrough test that opens AnimUpSpeed should pin down that bg/Debris/1000101 shows Num "2" before the speed-up is clicked.